Code that builds against TOPBase, such as the communication kernel and UI code, refers to enum member names that TOPBase does not define. It uses other spellings of existing members and a few members that don't exist at all: extra value-source kinds, shorter names for the naming modes, and link kinds such as IP and asynchronous on TProtocolType. That code fails to compile today. It should compile while every existing member keeps its current numeric value, since stored values and arrays sized by COUNT depend on them.

Today the source-kind enum ends at PRIVATE_TRANSFER = 9. The naming-mode enum has Undefined, BlankNames, ByNamePrefix and ByInstance. TProtocolType counts up from UNKNOWN to EVOX, and its doc comment promises that COUNT is 5, one past the last real protocol, so it can size arrays. The code that uses these enums spells things differently: Calculation, Cast, AppChoice, Prefix, Instance, BACNET, PROTOCOL_NONE, ETOBIX and so on. It also needs kinds that have no member yet, like CombinedString, Constant, CurrentDate, PROTOCOL_IP and ASYNCHRONOUS. I could rename the existing members, but other code probably still uses the current names. Aliases that point at the existing members (for example Cast = CAST_AS_BOOL) let both spellings compile and give them the same value.

Genuinely new kinds go at the end. In the source-kind enum they take explicit values from 10 up. In TProtocolType they go after COUNT, so COUNT stays 5. That keeps existing values and array sizes unchanged. The trade-off is that the new link kinds count on from COUNT (6, 7, 8), and an array sized by COUNT can't be indexed with them. The doc comment has to say what the members after COUNT are. Aliases also bring some quirks. ToString on an aliased value may give either name. A switch cannot list both an alias and its original as cases, because they share a value, and callers still need a look for that. Tests should pin BACnet at 1, EVOX at 4 and COUNT at 5, each alias equal to its original, and the new members at their stated values.